The configuration interfaces no longer match the classes and callers built on them. A relationship only offers table names, a column list as one string and a join type. A query offers only its SQL, a connection name and an edit flag. Connection parameters come as a fixed array, and the customer licence calls its key by a different name than its users do. Code written against the interfaces therefore cannot reach what it needs. The interfaces should describe what the implementations really carry.

Today IRelationship exposes FromTable, ToTable, FromColumns, ToColumns and JoinType, all plain strings. Any caller building joins would have to split column names out of text and resolve them itself. The query-building side wants typed IDBColumn lists for both ends, plus object names, a display name, a type and a visibility flag, so I replace the members instead of adding parsing helpers beside them. IQuery likewise only gives SQL, Connection and IsQueryEditPossible. Yet the runtime Query class copies a query from an IQuery and needs QueryText, AllowQueryEditing, ClientFilter, Parameters, Queries, Snippets, UsedTables and QueryData. So the interface has to expose them, and Connection drops off it while QueryInfo keeps its attribute. QueryText becomes a QueryTextInfo object, so SQL has to cope with a null QueryText and return null then. The connection's Parameters become IEnumerable<IParameterBase>, so implementers are not forced into one array type. ICustomerLicense's Key becomes LicenseKey, matching its callers.

Every implementer probably needs a look: QueryInfo, the relationship, connection and licence classes, and any code still reading FromTable, JoinType, Key or Connection through the interfaces. A test should check that constructing a Query from an IQuery carries every member across, that the name is cleared unless copyName is set, and that SQL is null when QueryText is missing.